The generated serializers no longer compile against the protobuf-net library the project references. Every varint field header is written with a wire-type member named `Varint`, and the enum in that library apparently does not have it. This blocks the build for the stage template and the other generated `ProjectxSerializer` partials that write uint, ulong and bool fields. I need these writers to build against the library we actually ship, with exactly the same bytes on the wire. Existing data and clients must keep reading them unchanged.

Today the `Write` method for `pxtemplate.StageTemplate` emits every scalar field the same way. It calls `ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, then writes the value with `WriteUInt32` or `WriteBoolean`. This covers field 1, fields 4 and 5, 7 through 25, 27 through 42, and 46 through 48. The reward sub-item at field 6 uses `WireType.String` with `StartSubItem`/`EndSubItem`, so it is not involved. The other generated partials use the same header pattern: the leaderboard fake score stage, the pool probability and preferred drop pickup templates, and the uint/ulong fields in the larger serializer.

The cause is a naming mismatch, not a format problem. The protobuf-net build we reference probably names this enum member `Variant`, the older spelling, rather than `Varint`. Every reference to `WireType.Varint` therefore fails to resolve. The comments here describe the bytes: field 1 with varint type 0 gives header 0x08, and field 16 needs a second header byte. Those bytes are correct, and the member I switch to should stand for the same underlying wire type 0. Only the symbol name in the source is wrong.

I could go several other ways. I could upgrade the library to a version that exposes `Varint`. That is a much larger change, with possible behaviour shifts in reading and writing that I don't want tied to a compile fix. I could write `(WireType)0` or add a local constant. That compiles, but it hides intent in code that is otherwise easy to read and diff against its schema. The simplest option is to use the library's own member name, `ProtoBuf.WireType.Variant`, at every header call in this file and in the sibling serializer files. The `global::`-qualified call sites in the other partials get the same swap. I leave the prose comments saying "varint" alone, because that is the protocol term and is still accurate.

The edge cases are all about not disturbing anything else. Field numbers, write order and the `tmp19`/`tmp222` temporaries stay exactly as they are. Field 26 stays unwritten. The `AppendExtensionData` call at the end still writes unknown fields after the known ones. Booleans such as `show_boss_flag` on field 8 still go out as 0 or 1 under a varint header. The zero-skipping checks in the other partials, such as `gm_change_level` and `friend_uid`, are left as they are. Only the header's enum symbol changes.

Beyond the files in this change, other generated serializers probably still reference `WireType.Varint`, and each one needs the same rename before the build is clean. I also still need to check the readers. If any reader compares against `WireType.Varint`, for example when checking the wire type before a read, it fails the same way and needs the matching name. I want a project-wide search for the old member name rather than trusting that the files I touched are the full set.

A test should pin down that the output bytes are identical. Serialize a `StageTemplate` with known values and assert the bytes. Field 1 should have header 0x08. Field 16 and higher should have two-byte headers. A value of 300 should encode as 0xAC 0x02. The boolean at field 8 should be a single 0 or 1. Then read the message back and compare every field, including `reward` and the unknown-field passthrough. A similar round trip for the leaderboard and pool probability types would confirm that the sibling files still produce the same wire type.